The social user providers for Amazon GameCircle, Android (Google Play) and iOS Game Center each keep a per-provider dictionary of users that have already been loaded. Both the private field and the public property are misspelled as "cashed" instead of "cached". The public property is used by the user-loading request classes and can be reached by anyone using the plugin, so the typo appears in the public surface and is confusing. Rename it to `CachedUsers` in all three providers, consistently, with no change in behaviour.

In the Amazon provider, `GCSocialUsersProvider` keeps a `Dictionary<string, SocialUser>` in a field named `cashedUsers` and exposes it through a read/write property `CashedUsers`. The field is cleared when authorization fails. After a successful auth the current user is added to it, keyed by `CurrentUser.ID`. `GetPlayerById` looks users up in it. The Android and iOS providers have the same field, property and lookup. The request classes on all three platforms read and write the dictionary through `provider.CashedUsers`. The data is a cache, so the name is simply a misspelling.

I want a pure rename, so I change both the field and the property to `cachedUsers` and `CachedUsers`. I leave the type, accessors, clear/add calls and lookup logic as they are. I am not adding a deprecated `CashedUsers` alias that forwards to the new property. The only callers I know of are the plugin's own request classes, and keeping the misspelled name would leave the confusion in place. External code that uses `CashedUsers` will stop compiling, and that is an acceptable, obvious break.

Everything that refers to the old name has to change in the same step, or the build breaks. That means the three provider classes plus the Amazon, Android and iOS user-loading requests, which check `ContainsKey`, read by index, assign by index, or call `Add` on the property. I still need to search the project for any other use of `CashedUsers` or `cashedUsers`, for example sample scenes or editor scripts. There is no behaviour to test beyond compilation. A quick check that `GetPlayerById` still returns a user after a successful auth, and null after the cache is cleared, confirms nothing shifted.